Some local variables in the download service are hard to read. Two of them are named Log in PascalCase, so they look like a type or property and sit close to log4net's ILog and to Math.Log. The byte-size formatter keeps its scaled value in a vague variable called num. Rename these locals so they follow C# conventions and say what they hold. Behaviour stays the same.

In two methods of the download service, the one that starts the download and the download-completed handler, I fetch LogSrv.Instance.Log into a local declared as ILog Log. I then call InfoFormat and ErrorFormat on it. Locals in C# should be camelCase. The capitalised name reads like a member or type, which is confusing because the same file also calls Math.Log in the size formatter. So both locals become log. In the formatter, num holds the byte count divided by 1024 to the power of place and rounded to one decimal. The name scaled says what that value is, and it is multiplied by Math.Sign(byteCount) before the suffix is added.

These renames are purely local. Nothing outside the methods refers to these variables, so no other code needs to change. The log message texts, the conditions on e.Cancelled and e.Error, and the formatting arithmetic all stay as they are. The only edge case is shadowing: the new name log must not collide with any member or parameter already called log in those methods, and I should check that before renaming. Existing tests on the size formatter's output, if there are any, should still pass unchanged. There is no new behaviour to pin down.